When a statement in a page fails, the server sends an empty error text and may send no response header at all. A failing statement should end the page and, only when the site's settings ask for fatal errors, show the matching error text from err.ini as a proper response. The shared test site needs to be set up to exercise this.

Today the error handler works out the error number and then throws it away, so the text it sends is empty. I am fixing that elsewhere: the handler will look the text up in mc.errs, send the header first if none has gone out, and send the text only when get_fatal_err is set. The shared site's setup currently writes set.ini with only port, chef_ip, myip and chef_port, and writes no err.ini. Its pages therefore cannot show the new behaviour.

I will add get_fatal_err=true to that set.ini and write an err.ini whose line for error 5, a failing function call, is "call=Bad call". That text sits after five empty lines, probably because the lookup is zero-based. The test for the quiet case starts its own server with a set.ini that leaves the flag out, so the shared site does not need to cover it. The tests should pin down three things. The page output is the HTML before the failure followed by "Bad call". A direct GET returns a 200 header and then the error. Nothing after the failing statement runs.